Web API routes receive the uploaded document id as a string. Today each caller has to parse it before using the uploaded-document handler. Callers also have no public way to get the on-disk location of the uploaded temp file. Both should be available directly from the handler so controllers stay simple.

UploadedDocumentHandler currently has a constructor that takes only a Guid and stores it in DocumentGlobalId. It exposes FileName, an extension helper and FileStream, all probably built on an internal PathOfUploadedFile. Controllers that receive the id from a route segment therefore parse it themselves, and anything that needs the raw path, for example to move or hand the file to another component, cannot get it. I'll add a string overload that chains to the Guid constructor through Guid.Parse, so all setup logic stays in one place. I'll also add a read-only FilePath property that returns PathOfUploadedFile rather than duplicating the path logic.

Guid.Parse throws on a null or malformed string. That is acceptable here, but the calling controllers probably need a look so bad input maps to a sensible response. Tests should check that a valid string yields the same DocumentGlobalId as the Guid constructor, that invalid text throws, and that FilePath matches the path FileStream opens.